The financial-year form and its sibling screens cast `gvFinancialYear` to `GridView` every time they read the focused row, even though the field is probably already typed as a `GridView`. The casts are redundant noise and may draw analyzer warnings. They should go, with behaviour unchanged.

In three handlers of this form, the code reads the focused row through a local `GridView view = (GridView)gvFinancialYear;`, then calls `view.GetDataRow(view.FocusedRowHandle)`. Another screen does the same thing inline with `((GridView)gvFinancialYear).FocusedRowHandle`. The cast adds nothing if `gvFinancialYear` is already declared as a DevExpress `GridView`, which is probably so. I should still confirm the field declaration, probably in the designer file, before dropping it. If the field were a base view type, removing the cast would stop the code compiling, so the build itself tells me.

I'll keep the local `view` variable and plain-assign `gvFinancialYear` to it. That keeps the handlers' bodies and their null checks on `row` unchanged, rather than rewriting each call site. I'll apply the same cleanup in the other file so the pattern is consistent. The runtime behaviour stays the same. A compile plus a quick manual check of the focused-row actions, including the lock-date path, is enough. No new test logic needs to pin anything down.